Several methods in the coordinate tool's main form use vague or misleading names for local variables. The application's base folder is held as `fileName` in one place and `fn` in others. In the datum grid code it is held as `Path`, which shadows `System.IO.Path` and forces every path call to be fully qualified. A three-letter grid extension is held as `temp`. This makes the path-building and grid-format code harder to read and easy to misedit. I want these names to say what they hold. Behaviour must stay exactly as it is.

This is a rename-only cleanup, so the first thing I confirm is what each variable holds. In the constructor, `fileName` is set from `AppDomain.CurrentDomain.BaseDirectory` and used to build `GeoPath`, `SysPath` and `ProjectPath`. Each of those is the "GeoPath" subfolder with a trailing separator. Calling a directory `fileName` misleads the reader. The load and save routines for CoordSettings.txt use the same base directory under the name `fn`. One base directory is spelled two different ways, so I give it one name, `appDir`, in all three methods.

The grid-file block is the one that really hurts readability. There a local string named `Path` takes the result of `GetAppPath()`. Because it hides the `System.IO.Path` class, every Combine call has to be written `System.IO.Path.Combine`. A reader then has to keep track of which `Path` is meant on each line. I rename the local to `appPath`. I keep the `System.IO.Path.Combine` calls fully qualified for now. Shortening them is safe once the shadowing is gone, but it would widen the edit for no behavioural gain. I also rename `temp` to `extension`, since it holds the upper-cased last three characters of `HGridFile` and drives the switch.

I am deliberately not touching anything else. I leave the lookup order alone: GeoPath first, then data. The guard on `HGridFile` also stays as it is: it must be non-empty, longer than 4 characters, and contain a '.' at an index greater than 0. I keep the ZGF/GGF/BIN/GRD-to-Model mapping, the early return when CoordSettings.txt is missing, and the way the reader and writer are opened. Folding the three identical GeoPath expressions into one computed value, or pulling the base-directory lookup into a helper, would be reasonable later. Either would change the shape of the code, though, and I want this step to be a pure rename that is easy to review.

The risk with renames is a use I miss further down a method. For `fn`, `fileName` and `temp`, any leftover reference simply fails to compile, so the build catches it. `Path` is trickier. After the rename, a forgotten `Path.Something` in that method would no longer fail. It would quietly bind to `System.IO.Path` instead of the local string. So I still need to read the rest of that grid-handling method for any bare `Path` use that meant the local. I also want to check that no other field or member is named `appDir` or `appPath`, so the new locals don't hide something in the enclosing class.

Nothing outside these methods needs to change. All the renamed identifiers are locals, so no caller or other file depends on them. The comments around them describe behaviour rather than variable names, and I leave them untouched.

For testing, the point is that nothing observable moves. A test should check that GeoPath, SysPath and ProjectPath still resolve to the "GeoPath" folder under the base directory with a trailing separator. When CoordSettings.txt is absent, the load should still return early with `Formloading` false. A save followed by a load should still round-trip. For the grid, a file present in both GeoPath and data should still resolve to the GeoPath copy. A file present only in data should resolve there. Extensions in mixed case should map to the same Model values. An unknown ending should leave Model unchanged.